The payment and share tests repeat what the job tests already cover from the start. The WeChat payment answering unpaid through WXPayEntryActivity, WeChat answering paid, Alipay answering unpaid and showing the order, and sharing to a WeChat friend all run as whole jobs elsewhere. Each of these is therefore asserted twice in two suites, and any change to them has to be kept in step in both places. This file should keep only the branches the job tests never take, which are Alipay answering paid and sharing to the WeChat moments scene, and its header comment should say so.

Right now this file drives IPay and IShare directly. It checks PayByWechat against a WeChat order built by a WechatOrder helper. The unpaid answer there is "PayImplementation: UnPaid 未支付" and WXPayEntryActivity has to show up among the started activities. There is also a paid answer when WXAPIFactory.TestAnswerPaid is set. For Alipay it checks the unpaid answer "用户取消" with the order info showing in the started intent, plus the paid answer when PayTask.TestAnswerPaid is set. A Theory runs Share over both WeChat scenes, friend and moments. The header still describes the file as testing that payment and share reach their services.

The job tests run the app from the start, and they probably already pay through WeChat and share to a friend, because the pages use those paths. In that case these unit checks only repeat what a whole job already shows. Doubled assertions mean two places to fix when something changes. The other suites are being trimmed in the same way, with the recognition upload test and the extra push manufacturers going, so this file should follow the same rule. It should test only the branches the job suite does not reach.

What remains is AlipayAnswersPaidWhenTheTestSaysSo, left as it is, and the moments scene. I could keep the Theory with a single InlineData. A plain Fact named for the moments is clearer, and a short comment can say why the friend scene is missing. The assertion stays the same apart from the scene: an intent with com.tencent.mm.SEND_MESSAGE, "scene=朋友圈" and the url. Alipay unpaid goes too. I am assuming the job tests reach that answer and the order showing in the intent, but I should check that they actually assert the order info before I drop it here.

With the WeChat tests gone, the Com.Tencent.MM.Opensdk.Openapi using has no remaining user, because WXAPIFactory was only used in the paid WeChat test. So that using goes. Com.Alipay.Sdk.App stays for PayTask. The Pay helper and the started list are still used by the remaining tests, so they stay. The header comment should now describe the file as covering the branches the start-to-finish job tests skip.

What the remaining tests must pin down is narrow. Alipay must return "PayImplementation: Paid" when the test flag is on, and the flag must be reset in the finally block so the other tests see the default. The moments share must reach WeChat with its own scene and the given url.